The file manager view has several rename and copy/paste problems. Renaming a file in the local tree often leaves its stored path pointing at the old location, because the item gets treated as a folder. An empty label passes the character check. When a rename fails partway, the user sees nothing and the label still shows the new name. One click can both export and paste a pending local copy. The paste routine copies the current selection instead of the items that were marked for copying. Zipping an SPC to the SDC records the wrong source location. All of these should behave correctly.

In the rename handler, the child's Name is updated first. Then, for non-SPC items, it checks File.Exists(child.Path) to decide whether the child is a file and its Path should be rebuilt. By this point the item has already been moved on disk, so the old path no longer exists. Files therefore drop into the folder branch. The check should test the path the file now has, which is child.Parent.Path + "\\" + labelName + child.Extension. That is the same string the branch then assigns, so the test and the assignment stay consistent. I considered checking before the move, but that would mean reordering the disk operation. Checking the new location is smaller and matches what is actually on disk.

The label validation regex ends in *, so it matches an empty string. Changing it to + keeps the same allowed character set, which is letters, digits and . _ ( ) -, and rejects an empty label so the existing error message appears. An empty label may already be handled earlier, because there is an early return just above the check, but + makes the rule explicit either way.

In the catch block of AfterEdit, the exception is only written to the console. I'll keep that line and also set e.CancelEdit = true, so the label in the tree goes back to its old text. I'll show a MessageBox containing the exception message so the user knows the rename failed. The comment already says the tree stays as it was before the failing step, and cancelling the edit makes the visible label agree with that.

In the button handler, the m_localToLocalDeviceTransferEnabled block is a standalone if. It runs even after one of the export branches above has handled the click. Making it an else-if ties it to the preceding chain, so a pending local copy is pasted only when no earlier branch applied. I still need to confirm which chain it attaches to, given the preceding else that disables buttonExportSpc. In the paste routine, toPaste is taken from m_localSelectedNodes, which is the current selection and the destination. It should be m_selectedLocalToCopy, the list the other path already iterates. Finally, when the SPC zip path defaults a StorageLocationType.None target to SDC, sourceStorageLocation was captured before that defaulting. I'll reassign it afterwards so the later steps use SDC.

Tests should cover several cases. Renaming a local file should update its Path to the new name. An empty label should be rejected. A forced exception during rename should cancel the edit. A click that exports should not also paste. A paste should copy the marked items and not the selection. An SPC archived to a target with no location should record SDC as the source.